When I reload everything while a process is open in the detail view, the detail panel is reset and doesn't show that process again. Values that changed in the database, such as the volume, aren't picked up. After a reload, the detail view should show the same process again, freshly loaded from the database, so that the user sees current data without having to find and reopen it.

Right now the form's ReloadRequested handler only calls detailControl.getReady(true). That prepares the control and refills its list, but nothing loads the previously open process back in. The user ends up with a refreshed but empty or stale detail. The control already knows which folder it was showing through detailControl.folderId, so the smallest fix is to call setDetailData with that id right after getReady. That re-reads the process from the database instead of reusing in-memory values. I'd rather do this in the reload handler than inside getReady, because getReady probably has other callers that don't want a record reloaded. One thing I still need to check is what setDetailData does when folderId is unset because nothing was open.

The test should import a sample and show its detail. Then it should change the process volume directly through TblProcessAttributes.updateKubatura and call reloadAll. Filtering completes after the reload, so the test waits until listBoxDetails is bound to FilteringFactory.Result. Then it asserts that the folder label still reads the same process and that textBoxVolume shows the new 3.25, not the old value.